The OnGame hand history converter rejects real OnGame hands. Every header, seat, blind, street and showdown line fails with "Site name expected", "Stage # expected" or a similar error. Even with the line checks passing, several fields would come out wrong: the hand date, the real-money flag, the big blind player's name, the pot winner's amount versus the rake, and the street boundaries. A "mucks" action also aborts the whole hand. I want the converter to read an ordinary OnGame hand from start to end and fill the hand record with correct values, matching how the other site converters behave.

Every call to Pattern in this converter passes a regular expression, such as "^Stage #(?<nhance>.+)$", "^Seat:$" or "^\[OnGame]\s?(?<type>.+)$". The sibling converters call Pattern with plain literal text like "GAME #", ": posts small blind", "[" and "DEAL", then read the value with Token, Name, Number or Stak. So Pattern is probably a literal match at the cursor, not a regex matcher. That would explain why nothing matches: the anchors, escapes and named groups never occur in the hand text. Many of these regexes also try to swallow the value that the next Number or Stak call is meant to read. So I will turn each check into the literal marker text and let the existing readers take the values that follow.

Several parse steps are also wrong in ways that the regex problem hides. The date text is built as "{2}-{1}-{0} {3} {4}", which puts tz first and ddmmyy third, so DateTime.TryParse is fed nonsense. I will build it from the date and time tokens only, "{0} {1}". The extra format arguments stay but go unused, which is harmless. RealMoney is currently set to true exactly when "Play Money" is present, so it is inverted and needs a negation. The big blind player is read with Token while the small blind player uses Name. Names can contain spaces, so BB should use Name too. The small blind line is split into ":" followed by "posts small blind -", the amount and ".". The seat line needs ")" after the seat number, not a regex for the whole "(n)." piece.

The street loops are out of step with the Keep/Restore checks. HoleCards loops until "Pre_flop_betting_round_start:", but Flop then expects "Pre_flop_betting_round_end:". The same mismatch occurs for Flop/Turn and Turn/River. In each case the action loop should stop at the "_end:" marker that the next street checks for. River has no following street, so its loop should run until a blank line. Showdown already expects an empty line before "River_betting_round_end:".

In Showdown, the value after "; Dealer rake -" is stored into win, and the "showed ... and won-" amount is stored into rake. The Wins detail line then carries the rake. I will swap them: rake comes from the summary line, and win comes from the "and won-" line that is added as the Wins amount. The closing "OGS-End Game #{0}" check keeps comparing against the game number from the Stage line, just without anchors. The seat summary lines, the optional Returned part and the Hand part go to literal markers in the same way.

In the action switch, Mucks is recognised but falls to the default branch and throws "Wrong player action". It belongs with Folds and Checks: no amount, just advance the line. Another converter gets the same Mucks handling. The card-validation helpers elsewhere are being fixed so that valid cards pass and invalid ones throw, and CardPair here depends on Card behaving sensibly. The button seat and the seat counts also lose their 1–8 and 2–8 limits from the regexes, so Number now accepts any integer there. Whether that needs a range check still needs a look.

A test should run a complete OnGame hand through the converter and pin down several things: the site and game number, the parsed date, RealMoney for both a real-money hand and a "Play Money" hand, blind amounts and posters (including a big blind name with a space), and the dealer seat. It should also check hands that end pre-flop, on the flop, on the turn and at showdown, to exercise Keep/Restore. Finally it should confirm that the Wins amount is the won amount and not the rake, and that a muck line no longer throws.